The chart installer's update check does not work as intended. On a second run it fetches the server's file list over the local one before reading it, so there is nothing left to compare and outdated files are never refreshed. The version comparison also points the wrong way. When the server cannot be reached, the run reports the error but carries on and unpacks and installs anyway. Both download classes should keep the local list until they have compared it with the server's list. They should re-fetch only the files the server has in a newer version, and stop cleanly when a download fails.

Today `downloadUpdateList` in both `DownloadClass` and `LegacyDownloadClass` starts by downloading the server list straight onto the local list path. Only after that does it read the local file and fetch the server list again to compare entries. By then the "local" list is already the server's, so every version matches. The check itself is also inverted: a file is queued only when the local version is greater than the server version. The method returns nothing, `downloadStringCollection` merely breaks out of its loop, and the `vcredist_x86.exe` download result is ignored. As a result, `Run` goes on to `CheckTotlaSize` and `DeCompression` of `Sys.zip` even after a failure.

I want the first fetch to happen only when no local list exists. Then an existing list is read first and compared against what the server offers, and the comparison becomes "server newer than local". I could instead download the server list to a separate temporary name. But the method already has a second download step meant for the comparison, so skipping the first fetch is the smaller change. Each step should return a bool so that `Run` can exit and return instead of falling through. The exception handler in `downloadUpdateList` also needs to return false after its message box.

The tests have to pin this behaviour from outside, through a real local server. For the comparison, I run once and edit the saved `CmnWebClient.xml`. `CmnWebClient.ocx` is set to a version below the server's and `DevExpress.Data.v7.2.dll` to one above it. I mark both files with known contents and run again. The ocx must be replaced and the dll left alone, which checks both the direction of the comparison and that the local list is actually consulted.

For failure, I run once, delete `Sys.ini`, and point `strUrl` at a port nothing listens on. Afterwards the local list must be byte-for-byte unchanged and `Sys.ini` must not reappear, which shows the run stopped before unpacking. I still need to check whether `download` truncates its target before the request fails. If it does, the list assertion would catch that. The failure surfaces as a modal message box, so the test runs the download on a worker thread and closes every visible form other than the main one. It asserts that some message was shown. `Application.Exit` on a thread with no message loop is probably harmless here, but that is worth a look.

The zip test currently covers only `DownloadClass.DeCompression`. The legacy class has its own copy of that routine, so I call it on the same archive as well. That pins the rule that entries landing outside the install folder are skipped in both classes, not just in one.